The level-finished screen code uses inconsistent and unclear names. Its saved state calls the flag `firstPlayerExperience`, while the button logic and the level-end event call it `firstPlayExperience`. Inside `setButtonsActive`, the two visibility flags are named `active_` and `firstPlay`, which do not say which buttons each one controls. I want the names made consistent and self-explanatory, with no change in behaviour. This screen is being wired up further right now, and clear names make it easier to review.

The nested `State` struct stores `firstPlayerExperience` and `won`, and `showButtons` passes them on to `activateButtons`. Everywhere else on this path the concept is called `firstPlayExperience`: the parameter of `setButtonsActive` and the field on the level-ended event that the screen controller reads. The "Player" spelling is the odd one out, so I rename the struct field and its constructor parameter to match, rather than spreading the other spelling further. `State` has no access modifier, so it is private to the enclosing class and the rename should stay contained. I still need to check every construction site. A call that passes `firstPlayerExperience:` as a named argument would stop compiling, and I must update it.

In `setButtonsActive` the logic itself is sound. The home, restart and next buttons show only when `active && !firstPlayExperience`, and the two continue buttons show only when `active && firstPlayExperience`. While the buttons are active exactly one group is visible, and when inactive both groups are hidden. The names hide this: `active_` reads like a typo of `active`, and `firstPlay` just repeats the parameter. I rename them to `regularButtonsActive` and `continueButtonsActive` so each flag says which group it drives. I am keeping the expressions and the order of the `SetActive` calls exactly as they are.

Nothing about the runtime behaviour changes, so the main check is that the project compiles. A useful test would still pin the invariant that the rename must not break. For each combination of `active` and `firstPlayExperience`, the regular buttons and the continue buttons are never visible together, and both are hidden when `active` is false.